The popups manager has two faults. First, when the StaticVR connection popup isn't assigned in the scene, the MotionVR and MotionVRPlus connection popups still read it every frame. That throws, so no later popup is updated. An unassigned popup should simply give way to the next one in priority order, which is StaticVR, then MotionVR, then MotionVRPlus. Second, the "move to rest position" popup shows only while MotionVR is initializing and MotionVRPlus is found. It should depend on MotionVR being found, because MotionVR is the device actually moving.

Each popup is guarded by its own null check, but the MotionVR popup also reads ConnectionIssueStaticVR.activeSelf, and the MotionVRPlus popup reads both ConnectionIssueStaticVR.activeSelf and ConnectionIssueMotionVR.activeSelf. The current comment even admits the StaticVR field must be assigned for this to work. If a scene leaves it unset, reading activeSelf fails. That breaks the priority chain and anything after it in Update, including EmergencyStop and the park and rest popups.

The fix I want is to treat a missing popup as not shown. Each suppression term becomes "assigned and active" instead of just "active". I prefer this to requiring all three fields or logging an error, because a project may only care about some devices. Semantically, an unassigned popup can't be on screen, so it shouldn't block the popups below it. The ordering comment still holds: MotionVRPlus depends on the two earlier popups having been set this frame. I'll reword the leading comment to say an unassigned popup yields to the next.

For MovetoRestPosition, the condition pairs MotionVR_Manager.IsInitializationInProgress() with MotionVRPlus_Manager.IsFound(). That mismatch is probably a copy slip. MovetoParkPosition already pairs the MotionVR shutdown flag with MotionVR_Manager.IsFound(), so I'll make rest match that pattern.

A test should null out ConnectionIssueStaticVR, set MotionVR usage to Needed, run a frame, and expect only ConnectionIssueMotionVR to be shown. The existing popup test already checks the StaticVR-first and MotionVRPlus cases, so that chain stays covered. The start button blocker is being adjusted alongside this, and it's probably worth asserting its state in the same test.